Result files saved by older versions of the tester have no firmware version or tool-type fields. Reopening such a file, editing it (for example the vehicle text) and saving it again does not work, so older results cannot be corrected. These files should save normally, with the edits written, like files from the current version.

For a reopened file, the save path overwrites row 0 of the loaded Information table in place. It sets Date, State, CableID and, probably, the firmware and tool values as well. An older file loads without FirmwareVersion, IsDis4400 or IsCopTest columns, so assigning to those names on row 0 most likely throws, and the save never finishes. I add any of the three columns that are missing before the row is written. I prefer this to rebuilding the Information table from scratch or catching the error, because it keeps every other value that was loaded from the file. It also leaves files that already have the columns untouched.

The test should start from a real saved result and strip those three elements with a regex, which gives a genuine older-format file. It then reopens the file through openFile_FileOk, changes txtVehicle and calls RunSaveFile. It asserts that the file now contains the new VehicleInfo. I run the save on a background thread and join it with a 10000 ms limit. That way a failure that blocks, perhaps on an error dialog, fails the test instead of hanging it.